The PIO-9216 command-info class exposes its setting enum through a property called `MessageEnumGet`. The name reads like a leftover from a "get message" command scheme. It says nothing about what the property holds: the single `PIO9216Setting` that an entry describes. Callers that validate, look up or query PIO-9216 settings keep reaching for it, and the meaning is unclear at every call site. I would like the property to be named for what it is. Some local variables in the PIO validation paths are also named `allSetting` even though they hold a PIO-specific setting. Those should say so too, so the code reads correctly. Behaviour must not change.

Right now `PIO9216InstrumentCommandInfo` carries the `PIO9216Setting` it describes in a property named `MessageEnumGet`. The constructor assigns it from `whichSetting`. The command collection compares against it in each of its lookup loops. In this file, the query path reads it to convert a PIO setting into an all-setting before checking `optionValidForSpecificInstruments`. `QueryInstrument_PIO_9216` passes it straight to the control interface's `QueryInstrument`. The two validation switches pull it out after `FindInstrumentCommandInfo_PIO_9216` and hand it to `isLegalValue`. In those switches it lands in a local called `allSetting`, typed `PIO9216Setting`. That is misleading, because elsewhere in the same file `allSetting` holds the result of `convertPio9216SettingToAllSetting`, which is a different kind of value.

I'm renaming the property to `Setting`, its plain meaning. The other option would be a wrapper or an obsolete alias that keeps `MessageEnumGet` around. But the property is an auto-property with a public setter. Two names for one value would only keep the confusion alive. A straight rename is cheap, and the compiler will flag every reference I miss. In the two PIO validation cases I'm also renaming the local to `pio9216Setting`, so it no longer shares a name with the converted all-setting variable in the query path. Each local sits in its own switch case in separate methods, so the new name clashes with nothing.

Besides this file, the class definition and every loop in the command collection that compares against the property need the same rename. I'll still search the project for any other use of `MessageEnumGet`, such as reflection, serialization by property name or data binding, because the compiler won't catch those. Nothing about behaviour should shift, so the existing tests are the check. They should still show query round-trips and legal-value checks for PIO-9216 settings resolving to the same command entries as before.